The test for the free-label grid edits the first label, "LB LABEL1", and deletes the second. So it never deletes a label that is actually used to mark a record. That is the case most likely to break, because the record's mark has to go along with the label. The test should delete a label in use and still check the surviving names.

Right now the scenario renames row 0 to "LB LABEL1 BIS" through intituleLibreDataGridView_RowValidated. It then sets source.Position to 1 and runs intituleLibreDataGridView_UserDeletingRow on row 1. It expects "LB LABEL1 BIS" and "LB LABEL3" to remain. LB LABEL1 is, probably from the test's earlier setup, the label attached to a record. So the delete path only runs for a label nothing references, and the in-use case goes unchecked. I want to swap the roles of the two rows. The edit moves to row 1, which becomes "LB LABEL2 BIS". The delete moves to row 0, with source.Position set to 0 so the binding source points at the row being deleted.

I'm keeping the rename step instead of dropping it, so RowValidated is still exercised on a row that survives. After the swap, the expected names become "LB LABEL2 BIS" and "LB LABEL3", in that order. I'll add a short comment saying that LB LABEL1 marks a record and the mark goes with it. The final assertion still only reads label names. Whether the record's mark is really cleared needs its own look, possibly as an extra check.